When starting a player's quests from saved records, a failure while the saved quests are being rebuilt does not reliably reach the caller. Such errors should propagate out of `QuestSystem.StartPlayerQuests` so that broken loads fail visibly instead of leaving quest state half-built.

`QuestSystem.StartPlayerQuests` takes a player and a list of saved `QuestData` records and rebuilds the quests from them. The problem is that an exception thrown during that rebuild probably gets lost on the way out, perhaps caught inside the method or raised somewhere the caller never observes. The caller then goes on as if loading had succeeded. I want the exception to escape the call unchanged. Rethrowing it as the same exception, rather than wrapping it or just logging it, keeps the original failure and its stack for whoever loads the save.

The easiest failure to trigger is passing a null player together with one saved record, for example `QUEST62`. Building that quest should dereference the player and hit a NullReferenceException. A test should assert that exactly this exception type comes out of `StartPlayerQuests`. Any catch blocks or deferred callbacks along the build path still need a look, to be sure none of them swallows the error.